When the number-as-text field dialog opens for a field that has no language set yet, no language is selected. Pressing OK then fails instead of saving the field. A new field should start with the host application's language. If that language isn't offered, it should start with the first language in the list, so OK always works.

Right now OnLoaded calls cboLanguage.SelectByTag(Lang ?? string.Empty). For a fresh field Lang is null, so the lookup is for an empty tag. Probably no item matches that, and nothing gets selected. OnOkClick then casts cboLanguage.SelectedItem to RadComboBoxItem and reads its Tag. The existing comment already warns that this throws when SelectByTag found no match. I could guard the cast in OnOkClick, but then Lang would stay null or stay wrong. It is better to make sure a selection always exists.

So I fall back to Net.App.Language when Lang is null. If SelectedIndex is still -1 after that, because the host language or a stored Lang isn't among the items, I select index 0. That assumes the combo has at least one item, which is worth checking in the XAML. Once a selection is guaranteed, the warning comment in OnOkClick is stale and should go. Tests should cover three cases: a null Lang picks the host language, an unknown language falls back to the first item, and OK never throws.